Template compilation errors slip through sample generation. The host keeps its own error list, which only holds the last logged batch and isn't where the engine records errors. Failed templates produce empty output, get skipped, and generation reports success. Generation should stop and report the errors instead.

Host derives from TemplateGenerator but declares its own Errors auto-property, shadowing the base one. LogErrors assigns the incoming collection to it, so each call replaces whatever was there before. The generator loop checks host.Errors, but the engine probably records compile errors into the base generator's collection, which this property hides. The check also sits inside the non-empty-output branch, so a template that fails to compile and gives no output never reaches it. The fix is to make Errors a read-only `new` property that returns base.Errors, and to have LogErrors AddRange into it so batches accumulate. I don't keep a separate list and copy into it, because then two collections could drift apart.

In the generator, the error check moves to right after ProcessTemplate, before the empty-output test. The directory-separator and line-ending tweaks there are unrelated. Errors now accumulate across templates on the same host, which is fine because the first failure throws. A test should feed a template that fails to compile. It should expect the exception and the logged message, and check that two LogErrors calls keep both batches.